The server settings test builds a stray ManagerServer with a made-up id ("game-7") instead of using the one the menu scene creates. It should check that loading the menu itself downloads the settings under the scene's settings id, as the game really does.

Right now the test calls AddServer("game-7") and checks that the request path is /games/settings/game-7. That proves ManagerServer works when set up by hand. It does not prove that the menu scene wires it with a settings id and fetches on load. The scene builder adds ManagerServer with no settingsID. So the fixture's menu never shows what id a real launch would use. I'll have the menu builder set settingsID to "com.game". Then the test can call LoadMenu() and take ManagerServer.Instance. Calling AddServer would give a second server next to the scene's one and muddy the path count.

The test should pin down that exactly one request goes to /games/settings/com.game. It should also check that the stored rate and interstitial values are 1, 2, 3, 1, 1, 30, 60, as before. The later part, where a second body only updates the others' state when the version is newer, stays the same but now runs against the scene's instance. The menu tests used to call Prefabs.Register before LoadMenu. LoadMenu probably registers the prefabs itself now, and that still needs a look. That matters because the settings download runs when the menu loads.